Two things go wrong on the horoscope screens. After stepping back to an earlier day, pressing Next day to return to today opens the next-day page instead of the main horoscope page. Separately, a user's birth Moon degree and minutes come out wrong unless today's Moon happens to be in the birth sign. Both should match what the user expects.

Next day currently always pushes NextDayData once the data for the new date is loaded. That page only steps back from tomorrow on. So when the user has gone back to yesterday and moves forward, they probably reach today on the wrong page. The fix in the view is to push NextDayData only when DailyHoroscope.DateTimeNow is later than today, and MainHoroscope otherwise. My test taps Taurus, sets DateTimeNow to yesterday, and taps Next day. It asserts the output starts with the MainHoroscope header and contains today's day.

In GetUserData, getdegree shifts by DailyHoroscope.CurrentSign rather than UserSign, so the birth degree depends on today's sign. I would rather not change getdegree, since other callers rely on it using CurrentSign. Instead GetUserData sets CurrentSign to UserSign for that call and then restores it. The subtraction can leave a long binary tail, so the position is rounded to 2 places again before the minutes are split off. The test pins a 1995-08-20 birth date with CurrentSign set to Capricorn. The birth Moon at 53.16 should give Taurus, 23.0, minutes "16", and CurrentSign still "Capricorn". I also want a test showing the city popup stays open when the service can't be reached.